The parameter list view model fails in two cases. It crashes when the view reappears and no weighting is selected, which happens whenever the weightings list is empty. It also selects a weighting that does not exist when the chosen parameter's weighting is not among the offered weightings. Returning from a sub-page should never throw, and only a real, offered weighting should ever be selected.

Right now `ViewAppeared` takes `Weightings.FirstOrDefault(x => x.Selected)` and reads `.Value` on it with no check. The doc comment even says it throws when `Weightings` is empty. In that case there is nothing to refresh, so I want to call `base.ViewAppeared()` and return early. I considered falling back to `Weightings.First()`, but that throws on an empty list too, so skipping the refresh is the correct choice. The comment needs to say that it skips instead of throws. The later code that reads `_bbParameters` and the selected instrument is then never reached in that case, which is fine because nothing was refilled.

The second problem is in the code that restores the selection. For a non-weather parameter it passes `selected.Weighting.ToString()` to `ChangedWeighting` without checking that the value is one of the offered `Weightings`. I'll check `Weightings.Any(w => w.Value == ...)` first and fall back to `Weightings.First().Value` if it isn't there, which matches the branch above it. The weather branch stays as it is. Tests should cover two things: an empty `Weightings` list with `ViewAppeared` must not throw, and a parameter whose weighting is absent from the list must end up with the first weighting selected.